The static field that holds the music AudioSource is named as if it were a prefab, but it holds a live source spawned from the audio pool. Rename it so its name says what it is and the music code reads clearly. Behaviour should stay the same.

In the spawn Music region, the static field prefab_music is lazily filled by audioPool.Spawn(null) the first time SpawnMusic gets a valid clip. After that it is reused: its clip and loop are set, it is played, and it is returned. PlayMusic and StopMusic check that it exists and look at isPlaying before calling Play or Stop. Nothing here treats it as a prefab. It is a live pooled instance, so the "prefab_" prefix misleads anyone reading the code. I'll rename it to _music, since a leading underscore marks a private backing field.

This is a pure rename. The null checks, the lazy spawn, and the play and stop guards stay exactly as they are. The field is static and has no explicit access modifier, so in a C# class it is private. Other files therefore probably can't reference it, though a quick search is worth doing. There is no behaviour to pin down beyond what existing tests already cover.